The outgoing phone call create form creates its startup timer without any owning container. Closing or disposing the form therefore does not dispose the timer, which can keep running against a torn-down form. The timer should be cleaned up together with the form.

In InitializeComponent, StartupTimer is constructed with the parameterless System.Windows.Forms.Timer constructor, and nothing creates a components container. So the timer is not tied to the form's lifetime. The usual designer Dispose override probably only disposes `components` when it is non-null, so today the timer is never disposed with the form. If the form closes before the timer's first tick, or the tick never stops it, the Tick handler could fire against a disposed form.

The fix is the standard designer pattern. I create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent and pass it to the Timer constructor, so the timer is registered and disposed along with the form. Stopping the timer manually in a Closing handler would also work, but it is easy to miss a path. The container approach also lets other components such as the TransitionManager or PopupMenu use it later. I still need to check that the `components` field exists and that Dispose disposes it. A test should check that disposing the form also disposes StartupTimer and that no Tick fires after disposal.